When the ad list comes in empty or null, the JSON reply uses "Data" and "Total" as keys. A non-empty list gives "data" and "total". Callers have to handle two shapes for one response. Every reply should use the same camel-cased keys and formatting.

The method builds a list of ADResult and serializes an anonymous object holding Data and Total. The normal path passes Formatting.Indented and a JsonSerializerSettings with CamelCasePropertyNamesContractResolver, so its keys come out as "data" and "total", and the ADResult properties are probably camel-cased too. The guard clause for a null or empty list calls JsonConvert.SerializeObject with no settings, so it emits "Data" and "Total". The comment before the final serialization even records this mismatch. A client that reads "data" gets nothing when the list is empty.

The smallest fix is to give the early return the same indented, camel-case settings and to rewrite the comment to say both paths now agree. A shared settings field would be neater, but only one return needs fixing. The catch block's return still needs a look to see if it is consistent as well. A test should pass a null list and an empty list and check that the output has "data" as an empty array and "total" as 0.